The puzzle handler and the touch handler each carry an unused initialisation scaffold: inspector toggles for initialising on Awake or Start and executing on init, plus Init and Execute methods that do nothing except log. This clutters the inspector and misleads readers into thinking these components have a setup lifecycle. Strip it out so each handler only registers itself globally on Awake and otherwise behaves as before.

Right now opC_Puz_Handler's Awake logs, registers itself in opC_Puz_Global.opC_Puz_HandlerScript, and then, because the constructor defaults InitOnAwake to true, calls Init. Init sets IsInitiated and, with ExecuteOnInit also defaulting to true, calls Execute. Execute only logs. Start can do the same when InitOnStart is set. None of this sets up any state beyond the IsInitiated flag, so the whole chain is dead weight. The fix is to delete the three bools, IsInitiated, Start, Init and Execute, and leave Awake doing the logging and the global registration. I keep DoLog and Log in the puzzle handler because other code in the class probably still logs through them. The constructor keeps PixelsPerUnit and ThePieces. The touch handler gets the same treatment and also loses DoLog and Log, since nothing else there needs them.

Before I delete them, I need to check the project for any callers of Init or Execute, any overrides in subclasses, and any scene or prefab serialisation that relies on the removed fields. Unity drops unknown serialised fields without complaint, so that part is low risk. A test should confirm that after Awake the global reference points to the instance, and that registration still happens before other scripts run Start.